In the squadron visual code, the fire-status switch uses locals with numbered names like slotName2/weaponSlotPosition2 and slotName3/weaponSlotPosition3. The names say nothing about which slot they hold or why, so a reader of the launch and landing branches cannot tell at a glance what each position is used for. Rename these locals so each says what it is, the launch slot in one branch and the landing slot in the other. Behaviour must stay exactly the same.

In the launch branch, the code plays the squadron launch sound once. Then, every frame, it asks mController.SlotName() for the slot, resolves it with mOwner.GetWeaponSlotPosition, and resets the gang with InitPositions before lighting members via SetGangMemberIntensityFromIndex(0, 1f). In the landing branch, where the gang is set to StopAtTarget toward its Parent and goes Idle, the same lookup runs again. That result feeds the pink debug sphere, drawn when ship or module debugging is on, and the PosX/PosY/PosZ of fxObjectInternalId. The numeric suffixes probably exist only to stop the names clashing between the two cases. They tell the reader nothing.

I could merge the two lookups into one shared variable before the switch. But the lookup sits inside particular case bodies, and hoisting it would make it run for other fire statuses too. That changes when GetWeaponSlotPosition gets called. Keeping a separate local in each case and naming it for its role, launchSlotName/launchSlotPosition and landingSlotName/landingSlotPosition, keeps the code doing exactly the same thing. The new names are also different from each other, so there is no risk of a clash inside the switch scope. Every use has to be updated: the InitPositions argument, the AddSphere center, and all three position components. If I miss one, the build fails rather than the code quietly misbehaving, which is useful here.

These are method locals, so nothing outside the file should depend on them. No other file needs to change. No new test is needed because behaviour doesn't change. A successful build is the real check, plus a look in game that launch still starts at the slot and landing still targets it.